The game-over screen needs to display the elapsed play time in the same mm:ss.fff format the HUD uses, with hours prefixed past one hour. Right now only the GUI class can produce that string, because it formats its own private elapsed-time field.

Today getTimeString is a private instance method on GSGUI. It reads this.m_timeElapsed, builds "{0:00}:{1:00}.{2:000}" from the span's minutes, seconds and milliseconds, and prefixes hours when TotalHours is at least 1.0. The new score controller's updateGameOverText receives the elapsed time as a float, and it has no access to that private field or to the method. I could copy the formatting into the score controller. I would rather keep one copy, so I'm making the method public static and having it take timeElapsed as a parameter. Its only dependency was the field, so nothing else has to move.

The existing caller or callers inside GSGUI probably still call getTimeString() with no arguments. They need updating to pass m_timeElapsed. Tests should pin down the documented examples: 3725.5 s gives "1:02:05.500", and 65.25 s gives "01:05.250". They should also cover the boundary just under one hour, where no hour prefix appears.